Several unit tests use vague local names like `text` and `d` for the values they check. In the Encryptor tests, `text` is the out parameter that receives the decrypted result. Elsewhere `text` holds captured trace output and `d` is a loop increment. Readers have to trace each use to learn what the variable means. The tests should name these locals for what they hold, with no change in behaviour or assertions.

In the Encryptor tests, `RoundTripTest`, `ExpiredTokenTest` and `GarbageTokenTest` each declare `string text` and pass it as the out argument to `Encryptor.Decrypt`. They then assert either the round-tripped plaintext or `string.Empty`. The name says only that it is a string, not that it is what `Decrypt` produced. That matters most in the failure cases, where the point is that the decrypted value comes back empty. I'll rename it to `decrypted` in all three methods so each assertion reads directly as "the decrypted value equals …".

This is a pure rename. The `Encrypt` and `Decrypt` calls, the expiry offsets, the flags and the expected strings stay exactly as they are. No new test is needed, and the existing assertions pin the same behaviour as before. I'm applying the same idea across the test project in one pass rather than piecemeal:
- The trace-capturing `StringWriter` in the log4net add-ons test becomes `output`.
- The text-box contents in the service executable test become `trace`.
- The increment constants in the XmlFormatter2 array tests become `step`.
- The `array` of deserialized copies in the equal-objects test becomes `copies`.

The only risks are missing an occurrence or colliding with an existing name in scope. The compiler catches both, so a clean build and an unchanged test run are enough to confirm it.